The import code that reads the Excel workbook, and the form code that reports extraction counts, contain condition clutter that makes routine reading harder. Several `if` conditions are wrapped in redundant double parentheses. The null checks on `Item` cast the value to `FeatureSymbologies` or `FeatureDefinitions` before comparing it to null, which adds nothing. I want these conditions written plainly, with no change in behaviour: the same worksheets are still required, the same header rows are still skipped, and the same counts are still reported.

In the workbook reader, each worksheet lookup is wrapped in a try with an empty catch. Each lookup is then followed by a null check. For "Element Templates", "Feature Symbologies" and "Feature Definitions" that check throws InvalidDataException. For the optional Level Rename sheet it only guards the loop. Inside each RowsUsed loop, header rows are skipped by row number: rows below 3 on the templates sheet, row 1 on the others. Every one of these conditions carries an extra pair of parentheses. That form is noise and hides how simple the tests are. I'm stripping the outer pair only. The comparisons stay as they are: `< 3` and `== 1` keep their exact bounds, and `!= null` on the rename sheet keeps its sense. A slip in any of those would change which rows are imported or make the optional sheet required.

In the form code, the checks read `(FeatureSymbologies)_ActiveORContentFS.Item != null` and the matching form for definitions. The cast binds to the member access, so this is a reference null check on a cast value. Casting a null yields null, so dropping the cast gives the same result for null. For non-null values, the cast on the next line still runs when the count is read. Any type mismatch still surfaces there, just one line later. The `_ActiveORContentFS != null` guard in the extraction path stays, and the save paths still check only `Item`. I'm not adding or removing guards.

These edits change no behaviour, so tests should pin down the existing outcomes. A workbook missing a required sheet still throws with the same message. The header rows are still skipped even when RowsUsed skips blank rows. A missing Level Rename sheet still yields no mappings. The status text shows a count of 0 when extraction returns null content or a null Item.